The server list can still be clicked while a connection is being torn down or has just failed, so users can start a new connection before the old one has settled. Selection should only be possible once the connection is fully connected or fully disconnected. The node type values should also get clearer names for smart-connect and plain node connections, and the server page should keep behaving the same under those names.

Right now the status callback sets EnableServerSelection to true for Connected, Disconnected, Disconnecting and Failed. Only Connecting turns it off, and Connecting is also what drives IsRefreshing. So during Disconnecting a user can pick another server while the tunnel is still closing, and that races the teardown. I'll narrow the check to Connected or Disconnected. That blocks Failed as well. I need to check that a failure normally moves on to Disconnected, because otherwise the list would stay locked after a failed attempt. IsRefreshing still keys only off Connecting.

The NodeType values are being renamed in the enum elsewhere: Smart becomes SmartConnect and NewNode becomes Node. This file compares IsPreviousNodeType in two refresh branches. When the group is missing, only a smart connection reconnects. In the second case both smart and node connections reconnect. Both comparisons and the comment that mentions NewNode have to use the new names, with the same logic. Any other code that references the old names needs the same update. A test should check that selection is enabled only for Connected and Disconnected, and that each refresh branch still reconnects for the right node types.